The memory information report builds its text from memory sizes received as strings. The six memory values should be received as numbers instead, to match the signature that `SCSupportSystemInfo.GetMemorySize` is moving to. The report's labels and layout should stay the same.

`GetMemoryInfo` declares six locals as `string` and passes them as `out` arguments to `SCSupportSystemInfo.GetMemorySize`. It then formats them with Japanese labels such as "物理メモリの容量" into a string separated by `\r\n`. `GetMemorySize` is changing to return numeric values, and C# requires `out` argument types to match the parameter types exactly. The string locals would therefore stop compiling, so I am redeclaring them as `int`.

Converting each value to a string inside `GetMemorySize` is the alternative, but that would keep pushing text formatting into the system-info layer. Plain `int` values with `string.Format` boxing are enough here, and the labels and format string stay as they are. One thing to check is whether `int` can hold the sizes in the units `GetMemorySize` uses. With bytes on a large machine it would overflow, so the units need a look. A test should confirm that the output still has six label:value lines, each value numeric.